The form helper code uses local names that work against the project's conventions and make it harder to read. In GetFormData and in the section handling, local dictionaries are called _completedFormData, with a leading underscore that normally marks a private field. The page count is held in a one-letter variable n. The validator has similar throwaway names. I want these locals renamed to plain, descriptive camelCase so that a reader can follow the page loop and section collection without decoding names. Behaviour must stay exactly the same. This is a readability cleanup only.

GetFormData walks the form's pages. It holds the page count in n and moves current forward with GetNextPage, falling back to 0. When current comes back as 0, it sets current to n and breaks. Otherwise it collects each page's fields through VerifyViewItems into a dictionary named _completedFormData, using TryAdd so the first value for an id wins. The loop runs while current is less than n. Further down, the repeated-section branch and the plain-section branch each declare their own local, also named _completedFormData. The underscore prefix suggests a class field, so a reader has to check whether the lambdas capture shared state. They don't. Each is a fresh local, and in the repeated branch there is a new one per list entry.

I'm renaming _completedFormData to completedFormData in all three places and n to pageCount. I keep the same base name in each scope and don't invent distinct names per branch. The scopes are already separate blocks, so nothing clashes, and using one name makes it plain that they serve the same purpose. I need to check that completedFormData doesn't already exist as a field or an outer local where the nested blocks could shadow it. In the repeated branch, the lambda parameter named value also shadows the foreach variable value. That already compiles today, and I'm not touching it here.

The same tidy-up applies to the validator helper in the other file. The builder currently assigns to a validator local only to return it, so it can return the object initializer directly. The filtered field sequence in Validate, now v, becomes fieldsToValidate. That sequence is still lazy and still enumerated by the foreach, so the comment about failing at enumeration when form data is missing stays accurate.

Nothing observable should change. The early-exit assignment of pageCount to current, the TryAdd first-wins rule, and the always-reported empty dictionary for a plain section with missing or wrongly shaped data all stay as they are. Existing tests should pass unchanged. If coverage is thin, a test should pin down the first-wins behaviour for a duplicated field id across pages, the empty dictionary for a plain section without data, and one dictionary per entry for repeated sections. That way a later refactor can't quietly alter them.